ModelLayers and several other classes in the graphics and reporting code have their members in one flat list. Related members are not grouped, so the classes are harder to scan and fold in the editor. Split each class into collapsible sections by member kind, using the same style everywhere, and leave all behaviour unchanged.

ModelLayers starts with a block of private fields: the per-kind layers such as mAreaLayer and mLineStiffenerLayer, mMeshedPlateLayer, the mServiceCaseLayers dictionary keyed by service case ID, and mDrawnMesh. Next come the constructor and the helper that calls CreateVisual on mLineStiffenerLayer. The rest of the class handles visuals and ends with removing service case layers. I can give it three sections: fields, constructor, and visuals. I am putting the helper in the constructor section because it sits right after the constructor.

This is layout only. I am wrapping existing code in region markers, with nothing renamed, moved or rewritten, so compiled behaviour is identical. I am keeping the existing dashed separator comments. Reordering members would produce a noisy history for no gain. I am using section names such as Constructor, Properties and Mouse in the sibling classes like GraphicsViewport, BaseView and ModelView so folding looks the same everywhere. Each marker needs a matching end inside the class, otherwise the build breaks. A clean build is the only check needed. No new test applies.